The end-to-end tests for reaching the main scene and for the first-start download stop short of what a real player does. The main-scene test only checks that the first-day daily reward opens. It never taps OK to take the reward, and it never checks that the device's system info (push token) reaches the server. The download test builds an AssetBundleManager by hand instead of using the one scene "load" sets up. We want these tests to follow the real scenes, so that they catch UI-layer and setup mistakes rather than hiding them.

Right now the main-scene test runs the game to "MainSceneState" and asserts that the UIDailyRewards window is open. It then only runs frames and checks that the game stays in "MainSceneState" and that no exception was logged. Nothing proves that the window takes a tap. That matters because scene "main" now lays out its own UI root on the "ui" layer, while scene "load" keeps its root on "ui_foreground". A click can only land if the window sits on a layer its camera looks at. So I grab the window, and after the frames click "button_OK", run another frame, and assert it has closed. Push registration now gives the device a token, so I also assert that the rig log contains "FN_ID_SET_SYSTEMINFO -> SUCCESS". The flow probably opens the quest dialog and quest info windows once the reward is taken, so I lay out "UIQuestDialog" and "UIQuestInfo" too. Otherwise the lookups would fail or throw.

The download test creates a bare GameObject, adds an AssetBundleManager, and sets EnableLoadOnDemand by hand. That copies settings the scene is supposed to own, and it can drift from them. The helper kit gains a way to pull one component out of Player's load scene, woken with the others left unmade. I use that here, the same way the service tests do. The test then checks whatever the scene really configures, load-on-demand included.

The test should keep pinning down reaching STATE_READY within the timeout. It should also pin the daily reward closing on OK and the absence of exceptions after the click.